The Excel wrapper interfaces are being renamed across the solution. Code that still uses the old names for the Excel application and workbook wrappers no longer matches that naming, and it probably will not build. This file needs to refer to the Excel application and workbook by the renamed interfaces, with no change in behaviour.

In this file, a try block asks OfficeApplicationHandlerFactory.GetFirstExcelApplication for the first Excel application and holds it as an IExcelApplication. It then loops over its Workbooks as IExcelWorkbook items and compares each item's FullName with tempFile. The rename to IApplicationExcel and IWorkbookExcel is happening in several files at once: the sheet helpers, the range-link code around PuWorkbookManager, the Gantt category update, and GetExcelNumberSeparators. The renamed interfaces live in ZaltaVan.Model.Interfaces, so this file needs that namespace imported.

A shim or type alias that keeps the old names is possible, but the other call sites are being switched outright, so the simplest consistent path is to change the two declarations here and add the using. The logic stays as it is: the same loop, the same FullName match, and the same try that keeps a failed update from being turned into a failure. I still need to check whether the factory's return type and the Workbooks element type already match the new interfaces, because otherwise the foreach cast could fail at runtime instead of at compile time. A build of the whole solution is the main check. A test that opens a temp workbook and confirms it is found by FullName would show the behaviour did not change.